The tests drive the mod's in-game menu by path, and every path hard-codes "Frontline" as the top-level page name. If the root menu is renamed, or shown under a different title, every menu-driven test breaks, though nothing about the features under test has changed. Tests should address menu items relative to the mod's root page, so that renaming the root touches one place rather than dozens of test strings. The helicopter tests, the effects tests and the multiplayer sync tests all need this.

Today the helicopter tests build their command strings with the literal root "Frontline". That includes the Gunship prefix constant and the Black Hawk landing and attack-helicopter "press" commands. The same literal is spread across the other test files too: the air-sound, effects and Fusion sync tests, and the Host prefix constant. So the menu root's display name is welded into many strings. That is brittle, and it would cause churn whenever the root name changes.

I'll write paths as "<root>/…" and have the test host swap the placeholder for the actual root page name before it hands "press" and "set" commands to the command layer. I prefer this to a C# constant concatenated into every string. The command strings stay readable and greppable, and the fix lives in one spot. Some call sites don't go through the command dispatcher, for example the Fusion sync test that calls Page.FindPath directly with a Host-prefixed path. Those need the expansion too, so TestHost gets a Menu helper that resolves the placeholder in a path. The peer process's Do commands also carry "<root>". The second host program probably needs to expand it the same way, and I still need to check how it parses commands.

Edge cases: the placeholder should only be replaced as a leading path segment, so a menu item whose label happens to contain angle brackets isn't rewritten. An unresolved "<root>" should fail loudly rather than silently not finding the element. Tests should pin down that the existing scenarios still pass with the placeholder. It would help to assert that Menu("<root>/X/") yields the real root name followed by "/X/", so the expansion itself is covered.